When a batch that is already billed is picked, the form should open the existing line for editing rather than add a duplicate. This fails once the grid holds enough lines to scroll. If the matching line is out of view, it is not found, or the wrong line is opened. The existing line should be found wherever it sits in the grid.

The loop over dgvRecords.Items asks GetContainerFromItem for each item's DataRow. The Xceed grid only creates containers for rows it is currently showing, so an item scrolled out of view gives null and is skipped. That alone can miss the match. There is a second fault: rowIndex is only incremented inside the `r != null` branch, so every missing container before the match makes EditRowIndex point at an earlier line than the real one.

I'll move the increment outside the null check so rowIndex always tracks the item's position in Items. I'll also route the lookup through a small helper. The helper tries GetContainerFromItem first. If that returns null, it calls BringItemIntoView, then UpdateLayout so the container is actually generated, then asks again. I prefer this to comparing the item's own data without a row, because the match and the later reload read their values from the row's cells. Scrolling is a visible side effect, but it only happens while searching. A container can still come back null, and that row is then skipped, but the index stays correct.

A test should fill the grid past one screen, pick a batch and drug id whose line is off-screen near the bottom, and check that EditRowIndex equals that line's position in Items.